The validator code still refers to the device-details metadata under the FenlevioAutomation namespace. That metadata is now published as TorvaZa, so the DNP3 validators do not build against it. The CA key validator interface should take the update key change method enum from the TorvaZa metadata namespace.

In the CA key validator interface, ValidateSymmetricKeyString takes a symmetric key string and an UpdateKeyChangeMethodEnum, and the enum is spelled with its full FenlevioAutomation.ConnectedComponentsWorkbench.Micro800DeviceDetailsMetadata.DNP3 path. The metadata and data model now live under TorvaZa.ConnectedComponentsWorkbench. Because the parameter type is fully qualified, adjusting using directives cannot fix it. The qualified name itself has to point at TorvaZa, or the interface probably will not compile. I keep the full qualification rather than adding a using directive, which leaves the rest of the file untouched.

The same rename is needed wherever the old namespace appears. Other DNP3 validator files need their using directives switched, and the data set validator also has to compare against AcfStandardDataType.Bool, not Boolean. The implementing class must use the same enum type, or it will no longer satisfy the interface. A check should call ValidateSymmetricKeyString with UpdateKeyChangeMethodEnum.Aes128 through the TorvaZa namespace and confirm that it compiles and returns a message for a bad key such as "abc".